In LocaManager the same word means different things in different places. The dictionary that holds all localisation groups is called locaGroup, in the singular. A single LocaGroup is called "entry" in some methods. "entry" is also the name of the KeyValuePair in the foreach loops. This makes the lookup, set and serialise code hard to follow, because the reader cannot tell a group from a collection of groups or from a dictionary pair. Please make the naming consistent so the code reads clearly. Behaviour must stay exactly the same.

Today the class keeps its groups in a Dictionary<string, LocaGroup> field named locaGroup. That name reads like one group, not a map of them. Several methods make it worse. In Load's node loop, in the single-key getter and in the Set path, the local variable that holds one LocaGroup is called entry. In the foreach loops over the dictionary, entry is instead the KeyValuePair, and the serialiser even pulls entry.Value out into a local called group. So across the class, "entry" means both a group and a dictionary pair, and "locaGroup" means the collection. In GetKeys the inner loop variable is l, which says nothing about the fact that it is an id inside a group.

The fix is a rename and nothing else. I am renaming the field to locaGroups, since it holds many groups. Every local named entry that holds one LocaGroup becomes group, which matches what the serialiser already does. I am leaving entry only where it really is a KeyValuePair<string, LocaGroup>, so the word keeps one meaning. In GetKeys the loop variable becomes id, because the values come from GetIDs and are joined to the group name with a dot.

I thought about a wider cleanup. Some methods still use other names for a single group: gr in GetKeys(string group), g in GetKeys(), and the parameter group in GetKeys(string) itself. That last one means renaming gr to group there would clash with the parameter. I am leaving those alone. The goal is to stop the same word from meaning two things, not to force one spelling on every variable, and keeping the change small makes it easy to review as a pure rename. The field is private, so renaming it cannot break any caller outside this class. Public members such as GetLocaGroupNames, GetLocaIDs and InitNewLocaTable keep their names.

The risk is a missed reference. Every use of the field has to change: Clear in Load, LoadFromText and InitNewLocaTable; Add in the load loop and in Set; TryGetValue, ContainsKey, the indexer and Remove; and every foreach, including NumEntries and CollectUniqueCharacters. The compiler will catch any I miss, because the old name will no longer exist. The dangerous case is a local shadowing the field. Calling a local group in methods that already have a group variable or parameter would fail to compile, and I should check that the Set method and the serialiser don't end up declaring group twice in the same scope.

Behaviour stays the same, including the quirks the comments describe. Two sibling groups with the same element name still make Add throw and stop the load partway. A key without a dot still returns null from the getter. A ".id" key is still refused. "menu" or "menu." still removes the whole group, whatever value is passed. An empty value still removes the id but keeps the group, even if it becomes empty. I am not changing any of that here.

Tests should be behavioural, to show the rename changed nothing. Load a sample XML and check GetKeys returns the same "group.id" strings, check NumEntries, and check single-key lookups, including a missing group returning null. Set a new group.id pair and read it back, remove a group with "group.", and check that serialising reproduces the groups. If existing tests cover LocaManager, they should pass without any edits.